The push notification settings (the Firebase private key file name and the title and text templates for new dossiers, new chats, system messages and meetings) are still filed under the old F2SelfService and F2Chat setting groups. The rest of the server's app settings are moving to the reorganized group set, so in the settings administration these push settings would sit under outdated headings, apart from their related settings. They should appear under the push notifications group and the chat group. The meeting templates should stay chat-only. Names, defaults, descriptions and privileges should not change.

Each push notification setting here is a DBAppSetting built with a key, a default value, a description, a privilege list holding 35, and a list of DBAppSettingGroupEnum values. The Firebase key file setting and the title and text templates for new dossiers, new chats and system messages are all tagged with F2SelfService and F2Chat. The two meeting templates are tagged with F2Chat only. The group list decides where a setting is listed when administrators browse or filter settings, so these groups control how the settings are organized and found.

The same kind of regrouping is going on in other settings classes. The SignalR reconnect interval moves from F2SelfService to a SignalR group. The quick mail settings move to SimpleMail. The mail import setting moves from Units to Parties. The signature setting moves from WebClient to Documents. So the group enum is probably being reorganized around functional areas, and the product-named F2SelfService and F2Chat values are probably on their way out or already gone. These push settings have to follow, or they will stay filed under stale groups, or stop compiling if those members are removed.

The closest fit is Push for the area these settings serve and Chat for the chat use. The F2SelfService tag described where the settings were used, not what they are about, and Push fits the content better. Each F2SelfService/F2Chat pair becomes Push/Chat. Each F2Chat-only list becomes Chat only. I am keeping the current pattern of which settings share groups rather than reconsidering it, so the meeting templates still stay out of the push group. The doc comment on the meeting templates explains exactly that split. Its wording names the old groups, but the relationship it describes carries over unchanged.

I am not touching anything else in these declarations. The constructor form with a privilege list and a group list still works here, so unlike the mail import class there is no need to rename named arguments. The privilege stays 35. Defaults are left exactly as they are, including the escaped template strings such as "$$fromText$$: $$ChatEntry$$" and the conditional title template, because any stray edit there would change what users see in notifications. Descriptions stay as they are too, including the mention of the PushService\Resources directory for the key file.

Other places probably need a check as well. That includes anything that lists or filters settings by group for push or chat, any seeding or migration of stored group assignments if groups are saved alongside setting rows, and any admin UI labels for the new groups. I also need to make sure that Push and Chat really exist as members of the reworked enum, and that nothing in this namespace still refers to F2SelfService or F2Chat.

A test should check, for every setting in this class, the exact set of groups it has. The key file and the dossier, chat and system message templates should each have exactly Push and Chat. The two meeting templates should have exactly Chat. Every setting should still have the privilege list containing 35, and its key and default value should be unchanged. A check that settings in the push group include all the non-meeting templates, and no meeting template, would guard the split against a later edit.